The collaborate-model flow has no end-to-end coverage, and the sample scene seems to lack what immersive mode needs. After choosing "Collaborate Model", the model should stay hidden until the user taps a detected floor. It should then appear where that tap meets the floor. The floor surfaces should be visible while the user is choosing a spot and hidden afterwards. Tapping the placed model should open its options panel. Toggling immersive should switch the room mode and enable or disable moving the model to match.

At the moment, PlacementPanel.StartAnchorTracking only sets m_bTracking. While the user picks a spot, nothing asks SurfaceObserverManager to render the found surfaces, so the user is aiming at a floor they cannot see. I want to turn spotlight mode on when tracking starts. When the anchor is picked, I want render mode turned off just before EventAnchorPicked is raised, and I'll update the class summary to say this. The immersive toggle in the model options probably depends on an ImmersiveManager. The sample scene builder creates CollaborationManager, ModelSceneManager and the gesture and game managers, but no ImmersiveManager, so I'm adding one next to ModelSceneManager.

The test should cover the whole path. It adds a plane at y = -1 through the fake GoogleARCore session, clicks "Collaborate Model", and waits for a ModelHolder. The model's root must still be inactive at that point. Then it taps at (640, 200). I compute the expected point myself by intersecting Camera.main's ray with y = -1, then check that the root is active and that GetModelPosition is within 0.01 of that point. This placing tap must not open ModelOptionsPanel. That is an important edge case, because the same tap that places the model could also land on it. A second tap should open the panel. Clicking ButtonImmersive should switch Mode to ImmersiveMode and make m_MoveBtn non-interactable. Clicking it again should restore ExploreMode and make the button interactable. I wait 40 frames after placing, which is probably enough for the placement to settle.